The expression parser now groups + and - (and *, /) from left to right, so `a - b + c` means `(a - b) + c`. Printing an expression tree back to text has not caught up. A tree such as `a - (b - c)` or `a / (b * c)` is printed without brackets around its right-hand operand. That text then reads back as a different expression with a different value. Saved formulas must keep their meaning when they are written out and parsed again. The printer should therefore bracket a right-hand operand of subtraction, division or modulo whenever dropping the brackets would change how the text parses.

The printer visitor decides, for each binary operator, whether to wrap each operand in " ( … ) ". Today Sub wraps its right operand only for logical and comparison nodes. Div and MathModFunction wrap their right operand for those nodes and for Add/Sub. Neither brackets a same-level operator on the right. The doc comments say this outright: a +/- on the right of Sub is not bracketed, and a * / or % on the right of Div is not bracketed.

That was consistent with the parser while it folded operators from the right. Then `a - b - c` really was Sub(a, Sub(b, c)), so printing the right-nested tree flat was faithful. The parser's additive and multiplicative rules now build left-nested trees: Add(Sub(a, b), c) and Div(Mul(a, b), c). Under that grouping a flat print of Sub(a, Sub(b, c)) parses back as Sub(Sub(a, b), c). That is a different value, and the same goes for Div(a, Mul(b, c)) and for modulo. Because subtraction, division and modulo are not associative, their right operand must be bracketed whenever it is an operator of the same precedence.

So I extend the right-operand conditions. In Visit(SubOpExpression) I add AddOpExpression and SubOpExpression. In Visit(DivOpExpression) and Visit(MathModFunction) I add MulOpExpression, DivOpExpression and MathModFunction. I also rewrite the doc comments to match. The Sub comment gets the example " a - ( b - c ) ", and the MathModFunction comment points to Div, whose rules it now mirrors, rather than Mul. I don't touch the left-operand rules. They may now add brackets that the left fold no longer needs, but extra brackets only cost readability, not meaning. Whether to trim them is a separate question that still needs a look. Add and Mul are untouched here. I could have patched the parser to accept both groupings, but the parser's left fold is the intended grammar. The printer is what has to agree with it.

Tests should do round trips. Serializing Sub(a, Sub(b, c)) should yield " a - ( b - c ) ". Div(a, Mul(b, c)), Div(a, Div(b, c)) and MathModFunction(a, Div(b, c)) should each bracket their right side. Parsing each result should give back a tree of the same shape. A left-nested chain such as Sub(Sub(a, b), c) should still parse back to itself. Logical and comparison operands on the right should remain bracketed as before.